The employee–customer link schema upgrade loop does not build cleanly with the Mono toolchain the project now targets, because its loop variable's type is left to inference. It should compile there and still run the same upgrade statements, in the same order, as one all-or-nothing step.

The upgrade in EmployeeCustomerLinkGuard walks an inline array of SQL strings with `For Each sql In { ... }`. It relies on the compiler to infer that `sql` is a String from the array literal. The Mono build probably does not infer this, either because its compiler handles the inference differently or because inference is effectively off. In that case `sql` would become Object, or the loop would be rejected, and passing an Object where command text is expected is likely a problem under strict typing. Turning inference on for the whole project would depend on compiler support I can't count on. Writing `As String` on the loop variable removes the dependency and does not change behaviour.

Nothing about the upgrade itself changes. The ALTER and trigger statements stay the same, each string in the array still runs as its own command, and the whole upgrade still commits or fails together. The same implicit-loop pattern probably needs the same fix wherever it appears, for example other DDL loops and typed-object loops. A useful check is that the project builds under Mono, and that running this upgrade twice against a database still adds the missing columns and replaces the triggers without error.